The SharePoint document library that the host starts with --sharepoint comes up on a different address each run. URLs saved during one run then point nowhere in the next. The library should answer at the same address every run so saved links keep working across runs.

At present Main finds "--sharepoint", builds a DocumentLibraryServer and calls Start with only the folder argument, then prints library.Url. Since the URL changes between runs, Start presumably picks whatever port is free. Anything the add-in stored during a run, such as a link to a document, then refers to a port nobody listens on next time. I want the host to choose one fixed port and pass it in. That keeps the choice visible where the library is launched, instead of hiding a magic number inside the server.

Start therefore needs an overload, or a changed signature, that accepts a port. Other callers probably need a look. A fixed port can be busy, for example when two hosts run at once, so Start should fail loudly rather than quietly fall back to another port. A test should start the library twice, one run after the other, and check that library.Url is the same both times. It should also check that a URL saved in the first run still resolves in the second.